When I change the custom crosshair file name in the config to a file that does not exist, the old custom crosshair keeps showing. It should be dropped as soon as the configured name changes, whether or not the new file is there, so the displayed crosshair always matches the setting.

When `customCrosshairConfiguredFile` differs from the configured name, the code stores the new name, clears `customCrosshairResolvedPath`, sets `customCrosshairLastWriteUtc` to `DateTime.MinValue` and zeroes `customCrosshairNextFileCheck` so the disk is probed right away. The probe probably decides whether to reload by comparing the file's write time with the remembered one. A missing file likely reports `DateTime.MinValue`, or is treated that way. If so, it matches the reset value, no change is seen, and the texture loaded from the previous file stays on screen.

I will reset the remembered write time to `DateTime.MaxValue` instead, since no real file carries that timestamp, so the first probe after a rename always counts as a change. That is cheaper than a separate "name changed" flag. I still need to check how the probe treats a missing file: it has to release or clear the old texture, not just skip loading. A test should rename the config from an existing file to a missing one and check that the custom texture is gone. It should also check that renaming to another existing file loads that file.